Asking to manufacture equipment while the equipment inventory is full should be refused. Today the request is probably accepted anyway, starting a crafting job and using up materials for an item with no room to go. No crafting should start and no materials should be consumed.

The existing manufacture test ends with a finished craft: Metal at 1000 and two of material 501 left. Nothing yet covers a full equipment inventory, and the manufacture path probably never checks for free space before starting a job. I plan to add that check on the handling side, which lives in other files, and have it refuse early, before any materials are touched. The test models a full inventory by setting stat 8302 to 0. I read that stat as probably the free or available equipment capacity, but its exact meaning still needs a look.

The awkward part is proving that nothing happened, because the refusal is handled asynchronously. Waiting for a negative result would be fragile. Instead, after sending ManufactureEquipmentEvent for item 401 with two 501s, I set Metal to 999 and send a PlayerStatsRequestEvent. Then I run until the stats system reports 999. If events are processed in order, that means the manufacture request has already been dealt with. The test then asserts that player.Crafting and crafting.CurrentTask are both null and that material 501 still counts 2.